PatchSettings can report the wrong outcome. When one setting is refused by the printer or times out, the code still goes on to the next setting, and that later result can replace the error. The caller is then told everything succeeded. The result can also be read before the printer's callback has finished writing it.

Separately, when a response goes over the size limit, the longest value is cut to only a few hundred characters instead of losing just its overflow. Multibyte text is not cut correctly either.

Callers need to see the true error, and oversized answers should keep as much data as fits.

In PatchSettings, the callback passed to comm sets isReturn = true as its first statement, and only then writes success and resultCode. The wait loop polls isReturn, so it can stop waiting and read values the callback has not yet written. I will move the flag to the end of the callback, after the result is recorded. The remote command function's callback has the same ordering and needs the same fix.

The bigger problem is the foreach. A rejected send already breaks out of it. But a timeout only leaves the inner do/while, and a refused setting does not stop it at all, so the next setting runs and its callback overwrites resultCode. I could add a break inside the timeout branch and another inside the callback's failure path, but a break in the callback does nothing for the loop. The cleaner option is one check after the wait: if resultCode is anything other than NO_ERROR, stop. That covers a refusal and a timeout the same way a rejected send is already covered.

For trimming, the current code calls Substring(0, byteCount - limit). That keeps only the overflow amount: in the 120500/2000 example the value ends up as 500 characters instead of losing 500 bytes. It also mixes character counts with byte counts. I will take the value's UTF-8 bytes, drop the last byteCount - limit of them, and decode the rest. A multibyte character split by the cut decodes to U+FFFD, which I trim off the end. The else branch only runs when limit is at least byteCount - byteCountValue, so the overflow never exceeds the value's own byte length and the slice length stays non-negative. The value's serialized JSON form may be longer than its raw bytes when escaping applies, so the existing loop is probably still needed for a further pass. The same trimming appears in the remote command function and two other functions, and all of them should change together.

Tests should pin down three things. A PatchSettings call whose first setting is refused and whose second would be accepted must still return -2. An oversized answer built from Japanese text must come back between 119000 and 120000 bytes, with the value being a prefix of the original. The remote command path should get the same size check, using a long ASCII argument.